The mini-games keep running delayed callbacks after their object has been destroyed, for example when the player leaves the color game or the water puzzle before a timer fires. The callback then touches components that no longer exist, or starts repeating invokes and sounds on a dead screen. Pending delayed actions should stop when their owning object goes away.

In ColorBoxScript, several Observable.Timer calls subscribe and throw the subscription away. One starts InvokeRepeating("DisplayColor") after 4 seconds. One enables a child Image under "Color/" and increments colorNum after 0.1 seconds. One calls PlayColorAnimation 2 seconds after a wrong answer when SetColorQuestion returns true. Nothing ties these timers to the MonoBehaviour's lifetime, so they fire even if the GameObject is destroyed in the meantime. this.transform or FindChild on a destroyed object then throws, and InvokeRepeating on a dead component is at best pointless. WaterQuestionScript has the same pattern: a timer that plays SE "21" and calls UpdateImg, and a 1-second timer that calls CheckClear.

The lightest fix is UniRx's AddTo(this), which disposes the subscription when the component's GameObject is destroyed. I could keep IDisposable fields and dispose them in OnDestroy, but that adds bookkeeping at every call site, and AddTo already exists for exactly this. I'll apply it to every fire-and-forget timer in these scripts, and the other mini-game scripts probably need the same audit. AddTo does not cover a component that is merely disabled, and it does not cancel an InvokeRepeating that has already started. Unity stops those itself on destroy. A test should destroy the object before each timer elapses and check that no exception occurs, no sound plays, and colorNum stays unchanged.